During a stock transfer, a failure from looking up the unit cost is overwritten by the next step, which gathers the transaction keys. A genuine cost error can then go unnoticed. Only a cost failure caused by insufficient stock should carry on, so it can be reported as 67891 together with the total on hand. Any other failure should stop the transfer.

Today the transfer path calls GetUnitCost into x and then calls GetTransactionKeys straight away, assigning into x again. Whatever GetUnitCost returned is lost. A real unit-cost error therefore disappears if the key lookup succeeds. The code after this probably expects one specific case to get through: not enough stock, which it reports as 67891 with the on-hand total. So I make the key lookup depend on either GetUnitCost succeeding or totalQty comparing below qtyAvailable under CompareAbsTolerance, meaning a return of -1. In every other case x keeps the cost error and the following IsSuccess check stops the transfer.

Skipping the call leaves the out parameters unassigned. lTransNo and lTranQty are already initialised or will need a look, and lEntryType has to start as null so the compiler accepts the later uses. I am not rearranging the 67891 reporting itself. A test should pin down that a cost failure with plenty of stock returns that cost error, and that a shortage still reaches 67891.